Losing all attached components is supposed to give the player a brief grace period. Right now any hit taken with no shield and no components ends the game at once, even a follow-up hit a moment later. Also, detaching components stops early if one entry is missing, leaving others attached.

In RegisterHit, _lastHitTime is set to Time.time on every hit, before any branch runs. The final branch, for a player with no shield power and no components, then checks Time.time < _lastHitTime + 0.5f. That is always true, because the stamp was just taken, so the intended half-second window never applies. I want the stamp to mark only the moment components are lost. So I move the assignment into the branch that detaches components and resets shields. I also flip the test to Time.time > _lastHitTime + 0.5f, so a second hit inside the window is forgiven and a later one ends the game. Hits absorbed by shields no longer touch the timer.

There is an edge case at startup. _lastHitTime probably starts at zero, so a bare hit in the first half second of play is also forgiven. Tests that expect an immediate GAMEOVER need some steps first. Separately, in DetachComponents the null guard returns from the whole loop, which skips every component after a destroyed one. It should continue instead. A test should pin down that a hit right after losing components leaves the game PLAYING, and that a later hit gives GAMEOVER.